The polygon sliver parameters view is hard to read because it uses placeholder local names. In the area-unit property-changed callback, the new and old unit values are called `unitVM` and `unitVM2`, so it is easy to mix up which one converts to base and which converts back. In the error-collection method, the results are gathered in a generic `list`, after copying the error source into a pointless `array` local. The names should say what each value is, so the unit conversion and the error lookup can be checked quickly. Behaviour must not change.

When the selected area unit changes, the dependency-property callback reads the new and old values as `UnitVM` objects. It compares their `Key`s and, if they differ, checks three things: both units are non-null, the view is non-null, and `ConvertOnChangeUnit` is set. If all hold, it turns `MaximumArea` into the base unit using the old unit, converts that result with the new unit, and writes the new value back. The order matters, and it is the thing a reader most often needs to confirm. Right now that means recalling that `unitVM2` came from `e.OldValue`. Calling them `newUnit` and `oldUnit` makes the expression read correctly at a glance.

The errors method starts with a `ValidationError[]` source, falling back to an empty array. It then assigns that source to a second local `array` and iterates over the copy. It keeps the `ErrorContent` of any `BindingExpression` or `MultiBindingExpression` whose target property name equals `propertyName`. Next it adds the rule errors: the zero tooltip for `MaximumArea <= 0.0` when a unit is selected, and the missing-value message for `SelectedAreaUnit` when the area is positive but no unit is set. It returns null if nothing was collected. I'll drop the extra alias and loop over `source` directly. I'll also rename the accumulator to `errorContents`, matching the name used in the sibling evaluate-check parameters view, so the two methods read the same way.

I considered restructuring instead, for example merging the two binding branches or moving the rules into a helper. I'm not doing that, because the goal is readability without risk. Keeping the structure identical means anyone can review this as renames only. The two branches are left separate, just as they are in the sibling view.

The rename has to be complete: every `list.Add`, the `Count == 0` check and the return must use the new name, or the code won't compile. Behaviour that stays the same and is worth pinning down in a test:
- Changing the unit with `ConvertOnChangeUnit` on still converts `MaximumArea` from the old unit into the new one, not the reverse.
- A change where either unit is null, or where the keys are equal, leaves the area untouched.
- `GetErrors` still returns null when there are no errors.
- `GetErrors` still returns the zero tooltip for a non-positive area that has a unit selected.